The names for config block types are a mix of styles. The older LSI16 remote-interface block uses a generic "remote interface" name that does not mark it as the deprecated v16 layout. Names should follow one pattern, so the old block and the current LSI16 remote-interface block cannot be confused. The type codes written into stored configs must not change.

Today this constructor passes ConfigBlockTypes.BLOCK_REMOTE_INTERFACE to the base class. It takes rs232, tcp and names but no rs232IsLocal. The current LSI16 remote-interface block does take rs232IsLocal, so this one is the older form. The enum is moving to a single BLOCK_* naming scheme. Across the other block classes, old members such as LSIOutputs, wr1 and GPIOConfigBlock are being renamed. Within that scheme, the current LSI16 block gets its own member. This block should therefore use a member that says it is the deprecated v16 LSI16 remote interface. I am not keeping a generic alias, because that would leave the ambiguity in place.

The rename must not change the numeric value behind the member. Configs already on devices carry that code, and the factory has to keep rebuilding them as this class. I also need a `using` for Teltetia.Devices, probably because DeviceType now resolves from there.

A test should write this block, read it back through the factory, and check two things: the type code is unchanged, and the result is this class, not the newer LSI16 block.